The profile service's mapping code that turns the gateway XML profile into device, collection-protocol, release-protocol and parameter-ref profiles is hard to read. A loop variable is misspelled (`devicse`), the ref mapper's result object carries a stray `0` suffix, a query result is called `temp`, and several one-use local copies of list properties sit in front of the loops that consume them. Please tidy these methods so names say what they hold and the loops read directly. The mapped output must stay exactly the same: this is a readability clean-up only.

The methods that build CollectionProtocolProfile and ReleaseProtocolProfile lists each copy targetDevice.CollectionProtocolList or targetDevice.ReleaseProtocolList into a local array, PloList, that is used once, as the foreach source. GetDeviceList does the same with GetwayProfile.DeviceList in Devices, then names its loop variable devicse and uses that misspelling across every field assignment and the nested loop over InterfaceBasicParameterInfo.VirtualSubmoduleList[0].RecordDataList. RefInfo builds a ParameterRefProfile called parameterRefProfile0, though there is no second one to tell apart, and keeps the ValueList lookup in a variable called temp.

Nothing here is broken. The problem is that a reader stops at each odd name and wonders whether it means something: whether a parameterRefProfile1 exists somewhere, or whether devicse is a different type from a device. The one-use locals add a line and a name without adding meaning. This file is where the XML-to-profile mapping rules live, and its comments already explain the non-obvious parts, such as only the first submodule being used and values that fail RefModel.ValidValue being dropped. Plain names let those comments carry the weight.

I go with the smallest rewrite that keeps behaviour. I put the property access straight into each foreach header and rename devicse to device, parameterRefProfile0 to parameterRefProfile, and temp to valueItems. I could go further and turn the loops into LINQ Select projections, or pull the repeated GetwayProfileHelper.GetwayTextIdValue calls into a helper. That would change the structure more than this task asks for and make the review harder to check by eye, so I leave it. I also leave the existing branches as they are: the empty ValueItemTarget path, the first-match-only lookup, and the fixed index into VirtualSubmoduleList. Changing what the mapper produces is a separate discussion from naming.

Now the equivalence points. A foreach evaluates its source expression once, so reading targetDevice.CollectionProtocolList in the header reads the property exactly as often as the old local did, and a null list still throws at the same point. The Where result renamed to valueItems is still a lazy sequence, enumerated by Any and again by FirstOrDefault, just as before; I am not adding a materialisation. Renaming the loop variable means every use in the GetDeviceList body has to change together, including the nested RecordDataList loop. The compiler would catch any use I miss, because the old name would no longer exist.

No other file should need to change. These are locals and loop variables inside private and public methods, and no signature or public member name is touched. The comments inside RefInfo still describe the code correctly after the rename.

For tests, the useful guard is a characterisation check on the mapping output rather than anything about the renames themselves. Load a profile with a known device and check that GetDeviceList yields the same DeviceId, DeviceName, VendorName, byte order, releases and RecordDataItems. Check that the protocol methods return one profile per protocol with the same names, and for collection protocols the same categories. For RefInfo, cover three ref cases: one with a valid ValueItemTarget, checking IsDropDownList is true and AssignList holds only the valid options; one with a null target, checking IsDropDownList is false; and one with an unknown ID, checking it yields a drop-down with an empty AssignList. Those cases fix the current behaviour so any slip in the rename shows up at once.